The MortEdit window title shows the current file name only after a plain Save. After opening a file or using Save As, it still shows the previous name, or none. The title should always name the file being edited so users know which file they are working on.

Right now the title is set only in the save path, just after the StreamWriter closes, and there is even a comment saying Open and SaveAs leave it alone. Opening a file reads it into form1.richTextBox and sets isModified and isSaved, but never touches the title. Save As writes the file and advances its counter, also without touching the title. The save path also uses Form.ActiveForm, which is null or a different form when the editor isn't focused, for example when a dialog owns activation. It should write through form1, the reference the class already uses for the rich text box.

So I set form1.Text to "MortEdit - " + actualFileName in all three places. Each goes after the stream closes, so a failed read or write leaves the old title as it is, and a cancelled Save As or Open changes nothing. Tests should check the title after Open, Save and Save As, and check that a cancel keeps the previous title.